Menus and footers on the site pages build bad links. Any address with the letters "com" or "cn" anywhere is treated as an external site and opened in a new window, so some local pages are misrouted. In the Ct=dyh view, some local menu links get the Ct suffix twice. Footer child items whose stored target is already a complete page get the item id and ".html" glued on, and targets that carry a query get a second "?". A page also crashes when its traffic-statistics text has been deleted. Links should work as stored, and the page should still open.

The navigation builder loops over `dtType` and decides whether a `listfile` is external with `Contains("com") || Contains("cn")`. That is a plain substring test, so a local file whose name happens to hold those letters opens in a new window with no suffix. What I actually mean by external is an address with a real domain, so I narrow the test to ".com" and ".cn". That is still a substring match, but it stops catching ordinary names. The same test appears three times here, once in each branch, and in the other master pages, so all of them need the same edit or the menus will disagree.

In the Ct=dyh branch, the final fallback writes `{0}{4}?Ct={5}`: the listfile, then `exhid`, then another "?Ct=" with `ct`. Since `exhid` can already be "?Ct=dyh" (the footer code compares against exactly that), this probably produces the suffix twice. I drop the hard-coded part and keep `{0}{4}`. I have to check what `exhid` holds in every path that reaches this fallback, and also check the middle branch, which I am leaving alone. The comment above the block has to describe the new behaviour. A local .html target gets the "?Ct=dyh" suffix. A target that already has a query gets the same suffix appended unchanged, still with "?".

The footer has two problems. For top-level items, `{0}{4}` appends `exhid` as it is, so a `listfile` that already contains "?" ends up with a second "?". When `listfile` contains "?", I replace the '?' in `exhid` with '&'. For child items, both the dyh and the non-dyh formats insert `listid` and ".html" after `listfile`. When `listfile` is already a finished target, that gives something like a page name with another id and ".html" tacked on. Both formats become `{0}{5}`. The dyh one gets the same '?'-to-'&' handling. The non-dyh one keeps `exhid` unchanged, which only works if `exhid` is empty or query-free there. That still needs a look. Using an inline conditional keeps the change small, and I am not adding a helper for two call sites.

The statistics block takes `dtlist.Rows[0]["infoid"]`, loads it through `GetInfoByInfoId`, and reads `Rows[0]` with no check. If the info row has been deleted, the page throws before it renders. I wrap the read in a `Rows.Count > 0` check so `liuliangTxt` keeps its default and the page opens without the statistics snippet. That is better than failing the whole page for one optional fragment. The other masters have the same unguarded read and need the same guard.

For edge cases, I check an external `listfile` that contains both a domain and a query. The ".com" test still sends it to the external branch unchanged, which is right. A null `listfile` is not caught by the `!= null` check, since the outer `Split('?')` test already calls `ToString()` first. A local name such as "company.aspx" now stays local, and that is the intended change.

For tests, I point a list's `infoid` at an id that does not exist, check that the page still renders its title, and restore the id in a finally block. For the footer, I assert that a child item stored as a static page name and one stored as a query URL both come out verbatim as hrefs. I also want one assertion for the dyh view: a query target should receive "&Ct=dyh", and a plain .html target exactly one "?Ct=dyh".